The XML doc comment on PressMachineObject has one line that runs far past the width of the lines around it. That makes the summary hard to read in the editor and in review. Rewrap it to the same width as its neighbours without changing any of the wording.

The summary comment on PressMachineObject describes the group, box and machine hierarchy, the door plates, the animator clips and how the machine is started. Most of it is wrapped at a steady width. The sentence about the press machine being started by the hero or a letter was tacked onto the "open_close" line, so that line runs much longer than the rest, and the next line holds only a short remainder. There is no behaviour problem here, only layout.

I will re-break the last two lines into three lines that match the width of the lines above. Every word, the quoted clip names and the closing summary tag stay exactly as they are. I prefer this to rewording or splitting the comment into extra tags because it keeps the generated documentation text identical. Nothing in the method body changes, so there is nothing to test beyond checking that the build still succeeds and the XML comment stays well-formed.